Focus tracking does not recognise owners further up a form's owner chain. When an indirect owner of the flow's form becomes the active form, TerminateMethod does not fire. Only the direct owner triggers it. A related control-walking loop also keeps running when it should stop.

In the activation check, the code walks from form.Owner up through currentForm. Inside the loop it always compares Form.ActiveForm with form.Owner, never with currentForm. So the walk changes nothing. Only the direct owner can match, and a grandparent or higher owner becoming active never leads to TerminateMethod. The fix is to compare against currentForm on each pass. The stopping conditions stay as they are: TerminateMethod has run, or the chain runs out. I also update the comment, which currently calls the walk "only a loop bound".

Earlier in the file, a loop sets prev = ctrl only when its condition holds. When the condition fails, nothing happens and the loop goes on. prev stays stale, so the walk probably either spins or continues past the point where it should stop. I return in the else branch so the walk ends there. I still need to check that no caller expects work to run after that loop.

Tests should cover three cases. Activating a grandparent owner fires TerminateMethod. Activating the direct owner still fires it. Activating mainForm or the form itself does not. A fourth test should confirm that the control walk ends when its condition fails.